A floor setting master carries only the raw ids of its prearranged items. Code that builds a floor wants the matching item masters in the same order so it can check flags such as leading out of the dungeon. Unknown ids should come back as null, not throw.

Today the FloorSettingMaster class exposes PrearrangedItemMasterIds as plain ints, next to a FixedFloorMaster getter that resolves an id through MasterRepository. The floor builder filters prearranged items on ItemMaster.IsDungeonEscape, so each caller would otherwise have to reach into the repository and look the ids up itself. I am adding a sibling property that does the lookup in one place, the same way FixedFloorMaster does. It maps each id through MasterRepository.GetItem in order and returns an array.

Edge cases: the id array may be null, so I wrap it with EmptyIfNull and return an empty array. An unknown id probably makes GetItem return null. I keep that null in its slot rather than dropping it, so positions still line up with the ids. The caller decides what to skip, and FloorSetting already filters out nulls. The file needs a System.Linq import. A test should check order, the null-array case, and a null entry for an unknown id.